On the level select panel, pressing the play button twice quickly charges stamina twice for one level start: from 24 it should drop to 21, but it drops further. Also, reopening the panel can leave digits of the previous level number behind next to the new one. Both should behave correctly.

In PlayBtnClick the only guard is GameData.PowerCount < 3. The method probably schedules NextScene with a delay, so a second click during that wait passes the guard again and takes another 3 stamina. The pending invoke already marks that a start is under way, so I will also return early when IsInvoking("NextScene") is true. This avoids a new bool flag that would need resetting, and avoids disabling the button. A player with exactly 3 stamina can still start. The existing map test should click StartBtn twice at 24 stamina, still expect 21, and still see the GameScene log after host.Run(1).

The Level_num cleanup loop always destroys child 0, but it re-reads childCount on every pass. Each DestroyImmediate lowers that count while i goes up, so the loop stops after about half the children and old digit sprites stay. I will read the count once before the loop and keep destroying child 0. Counting down or looping while childCount > 0 would also work, but this keeps the current pattern, and I will update the comment to say why the count is read up front.